The HP model readers keep the device they are polling in a field called `bx`. The name says nothing about what it holds, so anyone reading or extending these classes has to look up what `bx` is before they can follow the counter, supply and capability code. We want the field to have a clear, descriptive name across this HP PageWide Pro 477dw reader and the other HP model readers. Nothing else should change: the same SNMP and XML reads, the same counters and supplies recorded against the same device, the same capability flags.

In `HPPageWidePro477dw`, the constructor copies its `PrinterDevice` argument into `bx`. Every other member then works through that field. The capability setters (`GetIsCopier`, `GetIsFax`, `GetIsColor`, `GetIsDuplex`, `GetIsScan`) set flags on it. `LoadCountersList` passes it to `HPAccentCountersRule`, `SnmpHelper.GetResponseInt32` and `Statistic.AddCounter`. The supply logic walks `bx.SuppliesList` several times to fill in colorant index, colorant value, capacity, type, level, unit and serial number. `GetSerialNumberFromSupply` passes it to `SnmpHelper.GetResponse`. Other HP readers follow the same pattern, including the LaserJet 200 color MFP M276nw, the Officejet Pro 8610 and the PageWide Pro 452dw.

Nothing here is broken. The problem is that `bx` is opaque. The field is assigned but never declared in this class, so it probably lives on a shared base class. Renaming it means touching that declaration and every HP subclass together; otherwise the build breaks. I'll rename it to `printerDevice`, which matches the type and the name the constructor parameter already uses, and then sweep every HP reader. That includes the readers I'm not editing by hand, which still need a search for leftover `bx` references.

Choosing that name makes the constructor parameter shadow the field inside the constructor. I could rename the parameter instead, to something like `device`, and avoid the clash. I'm keeping the parameter as it is, because its name is part of the public constructor signature and is already consistent across these classes. In the constructor I'll qualify the field as `this.printerDevice` for the assignment, the debug log line and the `HPXmlHelper` construction. Outside the constructor there's no shadowing, so plain `printerDevice` refers to the field.

The edge case to watch is the assignment itself. If any constructor ends up as `printerDevice = printerDevice;` without the `this.` qualifier, it compiles but only assigns the parameter to itself. The field stays unset, and the first capability setter, counter load or supply loop would fail on a null reference. The compiler may only warn about this, so I'll check every constructor explicitly. A similar risk applies to any subclass that has a local or parameter named `printerDevice` in a method, where an unqualified use would quietly bind to the local. I'll check any I find.

Behaviour must stay identical. That covers the OIDs, the loop bounds over `SuppliesList.Count`, the `i + 1` indexing into the supply tables, the colorant normalisation, and the `Substring(2)` on the supply serial. Any other files that reach into the field from outside the HP readers, if there are any, also need a look so they follow the rename.

A test should construct the reader with a known `PrinterDevice`, or a fake one, and pin down three things:
- Calling the capability methods sets the expected flags on that same instance, for example `IsColor` and `IsDuplex` true for the 477dw and `IsDuplex` false for the M276nw.
- Counters and supplies recorded through `Statistic` are attached to the instance passed in, not to a null or different device.
- The debug line logs that device's manufacturer, model and resolved address.

A build that succeeds with no remaining references to `bx` is the other check.